The geometry types no longer build against the updated core and persistence libraries. Those libraries now use the namespaces Core and Persistence and different member names on the persistable interface and on ObjectRegistry. The orientation type, like its siblings, still uses the old names, so the project does not compile. It needs to build against the new API. Saving, loading and registering orientations must keep working, and it must still raise Updated when its rotation changes.

Today the orientation type imports s4co and s4lo. It implements the persistable contract through Name, Descriptor, ReadFrom and WriteTo, and it calls ObjectRegistry.Read, Write and Register. The new libraries expose the contract as Label, Metadata, Push and Read. The registry calls become LoadDictionary, SaveObject and RegisterCreator. The naming is unclear: the save method is now called Read and its first parameter is still a DataWriter. Because these names are the interface members, I have to match them exactly rather than add wrappers. Keeping the old names alongside would not satisfy the interface and would only add indirection. So I rename the members and the registry calls in place. The bodies keep the same order: detach RotationChanged, load under name + "Orientation", and reattach only when the result is non-null. Saving still writes _Rotation under the same key, so the stored data layout does not change.

The same rename has to run through Translation, Rotation and PositionOrientation. In those files Notifier.Raise and the unclear Notifier.sqgm become SafeInvoke, and the Quaternion helpers change to One, Imaginary and Real. Other callers of the old names probably need a look too. A test should round-trip an orientation through SaveObject and LoadDictionary under the registered type name and check that the rotation survives. It should also check that changing the loaded rotation raises Updated, and that RegisterType makes the type loadable.